The per-user options test uses a throwaway options class nested inside the configuration test, so it never exercises a real module's options. We want the test to round-trip an actual shipped options type, the taskbar notifier's, through the options controller. It should also check that the options file is named after that type's full name. That way a real user setting (whether the notifier plays sound) is known to survive being saved and reloaded.

Right now the test declares a serializable TestOptions deriving from UserOptions with a single Width property. It gets the controller for it, checks that UserCode matches the signed-in user and that Width defaults to 0, sets 640, updates, then loads the file back through ConfigManagement.Load and checks the values. That proves the mechanism works for a type invented inside the test assembly. It says nothing about whether a production options type such as TaskbarNotifierOptions actually serializes, or what file name the controller gives it.

I'll drop the nested class and point the same flow at TaskbarNotifierOptions, which means importing ALLATRO.TaskbarNotifier. Its CanPlay flag should default to true, so I assert that first, set it to false, update, and reload. I also want to pin the file name. GetOptionsFileName(user) should end with "ALLATRO_TaskbarNotifier_TaskbarNotifierOptions.xml", which is probably derived from the type's full name with dots replaced. Checking it catches a rename or a change in naming that would orphan users' existing files. The per-user session setup and the finally block that restores it stay as they are. Since the file is per user, the test's user code keeps the run from touching a real user's notifier settings, assuming it is unique as before.